The start scene sets up the hub's ambient objects, but nothing in it supports the radar. A body with the fish radar passive, or the enemy radar ability, has no arrows to show off-screen fish, enemies or the portal, either as world sprites in front of the main camera or on the HUD. The minimap also has no camera, render texture or panel to draw into. The scene should provide all of these so that targets in range are listed and off-screen ones get edge arrows tinted by distance. Without this, those body abilities do nothing visible.

Right now the scene setup ends after the hub nodes (crates, lanterns, the rotating windmill), and no radar objects exist. When a player has a FISH_RADAR body, or when EnemyRadarPassiveAbility is set up on the player, the radar code probably looks for indicator pools and receivers that are never there. So the radar has nothing to place arrows into, and the minimap has no camera and no render target to feed.

I'll put the work in a separate BuildRadar method, called at the end of the existing setup, so the hub code stays readable. First comes one Indicator prefab with a child per indicator field: enemy, portal, fish, fortune hunter, tutorial goal, player off-screen and hyper fuel. Each child carries both a SpriteRenderer and an Image, because the same prefab feeds two pools. The world pool draws sprites and the HUD pool draws UI images. I fill the Indicator fields by reflection over that name list instead of writing seven assignments, and each child gets a shared 32×32 sprite so the SpriteRenderer always has one. The prefab stays inactive while I wire it, then goes through Asset and is switched back on.

There are two receivers. SpriteRadarReceiver sits under an OnPreRenderBroadcaster on the main camera, so its arrows are placed as that camera renders. RadarReciever (the misspelling matches the existing type) sits on a Canvas. Each has its own IndicatorPool that points at the prefab, with NearColor red and FarColor blue. I build each object inactive, set the pool's prefab and the colours, and only then activate it, so that Awake/OnEnable never sees a null prefab. The minimap is built the same way. Its first child has to be the panel, because RenderTarget is a RawImage created under GetChild(0). After that come an orthographic MiniMapCamera and a 256×256 RenderTexture with a 16-bit depth buffer. One edge case needs a look: Camera.main must already exist when this runs. The test file also needs the usings for Evdarel.Items and UnityEngine.UI.

The test should cover the full path. It gives the body FISH_RADAR, makes the player kinematic, and adds the enemy radar. It then moves a fish 120 units behind the player, runs some frames, and checks that the radar targets include that fish, an Enemy-tagged target and a Portal-tagged target. It should also find exactly one sprite arrow about 100 units in front of the camera and exactly one HUD arrow at z = 0, both near the bottom edge, each coloured with a red channel above 0.5.